In ADManager, the flag behind InterstitialReady is called hasLoaded. That name reads as if it covered all ad loading, yet only the interstitial load sets it. The name should say it tracks interstitial readiness, so whoever reads or changes the ad code doesn't mistake it for a general loaded state.

In ADManager, the private field hasLoaded is set only in interstitialDidLoadAdEvent. InterstitialReady returns it. ShowInterstitial checks it along with !PurchaseManager.Instance.PurchaseMade, then clears it before calling MoPubAndroid.showInterstitalAd. Next to it sits a separate adViewDidLoadAdEvent handler for the banner, so "hasLoaded" is ambiguous: someone could assume a banner load also sets it. Renaming it to interstitialLoaded makes its meaning match what it is used for. This is in line with the other descriptive renames going in elsewhere in the project.

The field is private, and the public InterstitialReady property keeps its name, so callers outside the class probably aren't affected. I still need to search the project for any other use, such as reflection or a serialized field name. Nothing changes in behaviour: the flag becomes true on an interstitial load and false just before showing, exactly as now. No new test is required beyond checking that InterstitialReady still changes from false to true to false around a load and a show.